The shipment sales-tax figure from CalculateTaxes comes back unrounded, so it can carry more decimal places than the currency allows. That does not match how the order's totals round a shipment's tax. The figure should be rounded to the currency so the two agree.

Right now CalculateTaxes sums sales tax across the shipment's line items into taxTotal. It skips a line with no variation and returns taxTotal early when the catalog entry DTO has no rows. On the normal path it returns the raw sum, so the result can carry sub-cent precision. The order's totals round a shipment's tax to the currency, so this figure can differ by a fraction from what the order reports. I will call Round() on the Money at both return points: the early exit when dto.CatalogEntry.Count <= 0 and the final return. That way those two exits give a currency-rounded value.

I am rounding once at the end, not per line. Per-line rounding could add up to a different total than the order totals produce. The early return for a missing shipping address probably needs the same treatment, and I still need to check it. I will also update the doc comment to describe the rounding. Tests should check that a fractional tax sum comes back rounded to the currency's decimals, both on the normal path and on the missing-catalog-entry exit.